The registry counting in Form1 never counts anything. It makes a fresh search object, sets the root key and search flags, and runs, but the routine meant to tally key names and value names is never called when a match is found, so both counters stay at zero. This code also still refers to an old namespace-qualified search type and imports a tray-icon library it does not use, which keeps it out of line with the rest of Form1. Counting should work again: each match under HKEY_CLASSES_ROOT should be tallied by the existing rules.

Right now VMRegCount is a plain auto-property of type VB_CodeArts.VReg. The counting routine has the SearchFound signature: root key, key, value name, value, a FOUND_WHERE and a type string. It counts key names other than "*" and value names other than "*" or "ThreadingModel". But nothing subscribes it to the event. Because the property is not declared WithEvents, no Handles clause can attach to it. The counting setup clears coount and coount1, sets VMRegCount to Nothing, creates a new instance, and picks the root and flags for typeds 0 to 2. Every match the search raises goes unheard.

Form1 has already started using a different pattern. VMReg1_SearchFound is tied to its object with Handles VMReg1.SearchFound and takes VReg.FOUND_WHERE with no namespace prefix. The unused VReg properties there are being dropped. I'll do the same here. I remove the property, add Handles VMRegCount.SearchFound to the handler, and write VReg, VReg.ROOT_KEYS and VReg.SEARCH_FLAGS instead of the VB_CodeArts-qualified names. I could call AddHandler after each New VReg instead, but then I'd have to pair it with RemoveHandler on every reset. A WithEvents field rewires itself whenever VMRegCount is reassigned, so each new instance is hooked without extra code, and the style matches VMReg1. The CoolTrayIcon import has no use in this code, so it goes too.

A Handles clause naming a field only compiles against a WithEvents field. Form1 therefore needs a declaration such as WithEvents VMRegCount As VReg, probably in another part of the partial class. I still need to confirm it exists and that nothing else in Form1 still names VB_CodeArts.VReg or depends on CoolTrayIcon. Neither rootkeys branch changes: both still search HKEY_CLASSES_ROOT. For typeds outside 0 to 2, the flags are still not set here. The handler keeps On Error Resume Next and still skips "*" keys. Since matches may be raised off the UI thread, the handler should keep to updating the counters.

A test should run the count over a known subtree under HKEY_CLASSES_ROOT for each of typeds 0, 1 and 2 and assert that the counters become nonzero. It should also check that names of "*" and "ThreadingModel" are not counted. It should run the count twice in a row and confirm the second run starts from zero and is wired to the new instance.